Importing a payslip ignores its DSIJ totals. A payslip that carries CumulDSIJ entries (a CodeCumul and a Valeur) arrives without them, so the external DSIJ amounts are lost. Those totals should be imported with the payslip, the same way DADSU totals already are.

In the payslip import helper, child elements are sorted by name into typed lists: CumulDADSU goes through the EstDoublon check into _elementsCumulDADSU, Rubrique into its own list, and so on. The lists are then transferred with their own helpers. No branch matches "CumulDSIJ", so those elements probably fall through and are dropped. The fix follows the DADSU pattern. I add a branch that applies EstDoublon with a _keysCumulDSIJ set keyed on "CODECUMUL", so a repeated code within one payslip is not imported twice. Then, right after the DADSU loop, a loop runs BulletinCumulDSIJImportHelperBis over each element against Transactable. Both fields need to be declared next to their DADSU counterparts and reset for each payslip the same way, which I still need to check.

The new helper's TrouvePaieObject returns null on the assumption that the payslip's existing DSIJ totals are already deleted. I need to confirm that deletion really happens. An unknown code gets a new ICalculDSIJ of type DonneeExterne. The test should import a payslip with a single CumulDSIJ IJ01 and assert that BulletinCumulsDSIJExternes holds exactly one entry, with that code.